When the form is saved, the last row of every sbxm group is dropped from the output. That slot is meant to hold the blank row AddNewRow keeps at the end of a group. But when a group has no trailing blank row, for example right after loading a file, its final real row is silently lost from the saved FB612 data. The save should write every real row in each group and leave out only a trailing blank row. Data loaded from the file must round-trip without losing rows.

The save loop goes through group handles -1 down to -7. For each group it runs rowHandle from the first child's handle up to, but not including, the last child's handle. That assumes the last child is always the blank row AddNewRow appends. Whenever that assumption is false, the final real row is never turned into an XfsCPYSBBodyDataFB612DataRowsFB612Row and disappears from the output. A group with exactly one child loses that child completely.

I'll make the upper bound inclusive by computing lastChildHandle once. Then I skip the last child only when it really is blank. To decide that, I'll add a small IsBlankRow helper. It treats a row as blank when every user-typed column (CPYMC, FPDM, FPHM, XL, XSE, GHFNSRMC, GHFNSRSBH, BZ) is DBNull or an empty string. Rows loaded from the file carry 0 amounts, so XSE is never empty and they never look blank. I'm deliberately not dropping every blank row anywhere in the group. Only the trailing one is AddNewRow's placeholder, and leaving middle rows alone keeps the current behaviour for everything except the last position. I also guard against GetDataRow returning null, so that a handle with no data row behind it is skipped and does not throw.

Tests should pin down four things. A loaded group with no trailing blank row saves all of its rows. A group that ends in AddNewRow's blank row saves everything except that row. A single-row group is saved. A last row where only one column such as BZ is filled still counts as real and is written. MXXH numbering probably still works out, because it is based on the rows actually emitted, but I should confirm that after the change.